A few game scripts do float math through System.Math instead of Unity's Mathf, unlike the rest of the codebase. Switch the counting text and the Tuesday countdown to Unity's math helpers so all float math follows one convention, with no visible change to how either counts or rounds.

In IncrementalText, setText sets speed to the larger of 1 and the absolute gap to the target divided by COUNT_TIME. Update then moves currentValue toward targetValue by speed times Time.deltaTime, snapping to the target once the remaining gap is within one step. Both steps call System.Math.Max, Abs and Sign on float values. Mathf.Max and Mathf.Abs give the same results here. Mathf.Sign is the one to check, because it returns 1 for zero where System.Math.Sign returns 0. It is only reached when the gap is larger than lStep, so the gap is never zero there and the direction stays the same. Mathf.Sign also returns a float instead of an int, which does not matter once it is multiplied by lStep.

TuesdayTimeLeft gets the same treatment: the (int)System.Math.Ceiling cast becomes Mathf.CeilToInt, which rounds up to the same whole second. A test should check that the counter reaches exactly the target when counting both up and down, and that the countdown text is unchanged.